The loading methods in GameControl have numbered names: GetInfo2, GetLevelInfo2 and GetLevelInfo3. The names don't say where the data comes from. One loads shared data from bundled resources, one fetches a level over the network, and one reads a level from bundled resources. Readers keep opening the method bodies to find out which is which, and the existing comment about the level number being bumped before the fetch is harder to follow for the same reason. Please give these methods names that describe their data source, with no change in behaviour.

Three methods in GameControl load data, and their names say nothing about what they do. GetInfo2 loads "LevelData/all" through Resources.Load, wraps the parsed JSON in a JsonData, and is called from startup before MyGameBackGround.InitNowLevel. GetLevelInfo2 is a coroutine that builds a WWW from GameConfig.GetLevelURL(NowSelectLevel), yields on it, and then invokes the callback it was handed. GetLevelInfo3 loads "LevelData/levels/" plus NowSelectLevel from Resources. The numeric suffixes look like leftovers from earlier experiments, and with them the only way to tell server from local loading is to read each body.

I'll rename by data source: GetInfoFromResources, GetLevelInfoFromServer and GetLevelInfoFromResources. I considered merging the two level loaders behind a single method with a source parameter. That would be tidier, but one is a coroutine taking a Tween.CallBack and the other is a plain synchronous void, so merging them changes the call shape at every site. That is more than a naming cleanup should carry. Plain renames keep every signature and every body exactly as they are.

Every call site has to follow the renames. Start uses GetInfoFromResources. The level-select path starts GetLevelInfoFromServer with a delegate that waits 0.5 seconds and then calls GroundUp. InitNextLevel increments NowSelectLevel and calls GetLevelInfoFromResources. The win-sequence callback increments NowSelectLevel and then starts GetLevelInfoFromServer. That last spot has a comment explaining why the increment comes before the fetch: the URL is built from NowSelectLevel. The comment names the old method, so it must be updated too, or it will point at something that no longer exists. None of the three methods is public. Still, a string-based reference could exist, such as an Invoke, a SendMessage, or a StartCoroutine by name, and a project-wide search should confirm there are none, since the compiler won't catch those.

There is no behaviour to test here. The check is that the project compiles and that a name search turns up no remaining references to the old names. After that, a quick smoke run should cover startup loading, choosing a level (server fetch followed by the ground rising), and advancing after a win (the next level fetched). Those paths should behave exactly as before.